Pressing the phone's back button on the summary after winning a story race should return to the main menu with the next stage selected as current. Today the stage counter can advance twice, which skips a stage. Story progress must move forward exactly one stage.

On a won story race, two things react to the back key: the stage summary, which handles its own back key, and the ResultWindow underneath. ResultWindow.Update calls Garage() when scorePhase is none, Escape is pressed and the loading window is inactive. It ignores the mode, so in story mode it acts on the same key press as the summary. Both paths count the current stage up, so s_currentStageID ends one past where it should. I'll make ResultWindow's Escape handling skip story mode by checking Global.isStoryMode, so the summary alone owns the key there. Outside story mode the window keeps its existing behaviour. The alternative is to make the summary swallow the key or guard the increment, but the key check is where the two paths meet, and a mode check there is the smallest fix.

The test drives a story race to the end and waits for the summary's DoubleMoney button. It then waits three seconds so the result window has settled into its phase and would react. Then it presses Escape, waits for MainMenu with MenuController.instance set, and asserts the current stage ID is 1, not 2. That confirms the stage advanced exactly once.